The database helper layer is hard to read and inconsistent to call. The shared main connection, the hooks object and several query helpers have short, unclear member names. Some callers already use readable names while others use the cryptic ones for what appears to be the same member. The record dialogs helper is one such caller: it builds captions, saves values, refreshes rows, loads the editor's id list and loads device settings. I want every caller to reach the connection, the hooks and these helpers under one clear, descriptive name each. Nothing the program does should change.

Today `RecordDialogs` passes `ref DBIO.upi` into every database call. That covers the caption lookup in `GetCaption`, the save in `SetValue`-style code, `GetObject`, `RefreshRow`, the editor setup in `ShowEditor` and the `ReportViewerForm` constructor. In `Initialize` it reaches the hooks object mostly as `DBIO.upk`, but the `ewp` line already goes through `DBIO.Hooks.GetNamedReferences()`. So one method names what looks like the same object two ways. The helpers it calls, `uqi`, `usa` and `urk`, say nothing about what they do. Elsewhere the picture is similar: some forms pass `ExtControls.DBIO.upi`, while `ExpenseForm` uses `DBIO.Connection`.

The underlying problem is naming drift. Parts of the data layer were given readable names and others were not, so callers disagree. A reader of `ShowEditor` cannot tell from the names that `usa` reads a boolean field for the record `g.imu`. Nor can they tell that `urk` pulls a list of long ids, which becomes `g.imw` unless the flag is set and an empty array is used instead. I want one name per member, chosen from what the call sites actually do with it. The connection becomes `MainConnection` and the hooks object becomes `Hooks`, matching the name one caller already uses. `uqi` becomes `ExecuteConnectionParams`, since `RefreshRow` runs a statement through it. `usa` becomes `GetBoolField` and `urk` becomes `ReadLongValues`. `utb`, `uub` and `usv` keep their names in this pass. I'd rather rename a known set cleanly than guess at meanings I haven't confirmed.

I could leave the old members in place as aliases pointing at the new ones, which would spare the other files. I'm not doing that. The connection is passed by `ref` everywhere, so it has to stay a plain static field; a property cannot be passed by `ref`. Two fields would also be two separate storage locations and could fall out of sync. A single renamed field, with every caller updated, keeps exactly one connection object. For the hooks and the helper methods, a forwarding alias would only preserve the confusion I'm trying to remove.

The behaviour must stay identical. Every argument, including the `StringTable` keys, `AppSettings2.AppContext.oyv` and the `true`/`null` flags, stays as it is. In `Initialize`, the ordering also stays: every settings list is filled first and `AppSettings2.qaz` is set to true last. A failed version check therefore still leaves the flag false and loading is retried. The branch in `ShowEditor` that substitutes an empty array when `g.imv` is set is likewise unchanged.

The declarations in `DBIO` have to be renamed too, and every other caller has to follow. This includes `DeviceEditForm`'s `AttachState` and combo `Bind` calls, and `StockMovementForm`, which also moves from `utv` to `TableExists`. `ExpenseForm` moves from `Connection`, `Dialect` and `DeleteWhere` to the new names. I'll need to check that each new name really matches the method it replaces. `DeleteWhere` becoming `CountRecordsWhere` in particular deserves a second look at what that method does before I settle the name. Any reflection or string-based lookup of these members would also need a search, because the compiler won't catch those.

For verification, the main check is that the whole solution compiles with no remaining references to the old names. Beyond that, a test should pin down two things. Opening the editor through `ShowEditor` still loads the boolean flag and either the id list or an empty array. `Initialize` still populates all six `qay` lists and only then sets `qaz`. A quick manual pass through the record dialog, a caption lookup and a row refresh would confirm that the shared connection is still the one being used.